The activity announcement list page no longer builds, because it refers to announcement enum members and a namespace that are no longer present. Those enums now use English member names. The page should again list only announcements that are in the normal row state, are released, and have type 2.

Right now the page builds its SqlCondition from RowState.正常 and Status.审核通过, and it imports the CorporateAffairs entities namespace. The announcement enums have been renamed, so these references no longer resolve, and other pages are being moved to RowState.Normal and Status.Released too. The filter text must stay the same: Row_State and Status compared against the enums' integer values, plus Announcement_Type='2'. I'll switch to Normal and Released. I'll keep the fully qualified names here and not add a `using static`, because the page already qualifies them inline. Nothing in this file seems to use the entities import, so I'll drop it.

The thing to watch is that the renamed members keep the same underlying integers as the old Chinese-named ones. If they don't, the query builds fine but quietly returns different rows. Release probably means the same as "audit passed", but that still needs checking against the enum definition. A test should pin the exact SqlCondition string produced on first load, with no keywords.